The boolean properties in the MixPanel manager that read saved flags from PlayerPrefs wrap an already-boolean comparison in a redundant "? true : false" ternary. This is noise that linters flag and that makes readers pause. Please simplify these getters so they read cleanly, without changing what any of them returns.

IsInDefaultCohort, HaveChosenIfUseMixPanel and FirstTimeAppLaunched each read an int from PlayerPrefs, compare it to 1, and then push that comparison through a ternary that maps true to true and false to false. The comparison already yields a bool, so the ternary adds nothing. Returning the comparison directly gives the same value in every case. I leave the default arguments alone: 0 for the two choice flags, and 1 for FirstTimeAppLaunched, whose comment says a device with no saved value counts as a first launch. The setters stay as they are, because their "value ? 1 : 0" really does convert a bool to the int PlayerPrefs stores, so it is not redundant.

Nothing else needs to change. The behaviour is identical, and there are no new names or signatures. A test would only need to confirm the mapping that already exists: a missing key gives false for the first two properties and true for FirstTimeAppLaunched, a stored 1 gives true, and any other stored int gives false.